Several power and stealth-kill tests each build their own ground plane by hand: a box-collider object with a hard-coded position and scale. The three copies have already drifted apart. One uses a 1-unit-thick slab centred half a unit down, and the others use a 0.2-unit slab. Anyone reading a test has to work out where the walkable surface actually is. I want one shared way for these tests to lay down a square floor of a chosen size with its top at a chosen point. That keeps the scenes consistent and the tests shorter.

Right now three tests set up a floor the same way. They create a GameObject named "Floor" with a BoxCollider and give it a position and a localScale. The shadow-power setup uses a 40×0.2×40 box centred at y = -0.1. The Shinen test uses a 10×0.2×10 box centred at (10, -0.1, 10). The stealth-kill test uses a 50×1×50 box centred at y = -0.5. In every case the top face lands at y = 0 of the intended point. You only see that by doing the arithmetic, because each test states the centre of the collider rather than the surface the characters stand on.

PowersScene already holds shared scene-building helpers such as Enemy and Achieved, so a floor helper belongs there. I'll have it take the point where the top surface should be and a side length. It fixes the thickness at 0.2 and drops the centre by 0.1 so the top sits exactly at the given point. I'm taking the surface point rather than the box centre because that is what every caller actually cares about. It also removes the per-test offset maths. I considered letting callers pass the thickness as well, but none of them needs a thick slab to stand on. A fixed thin slab keeps the call down to two arguments.

The two 0.2-thick callers come out physically identical: a surface at zero with size 40, and a surface at (10, 0, 10) with size 10. The stealth-kill test changes a little. Its slab goes from 1 unit thick to 0.2, and from 50 wide to 40, while its top stays at y = 0. Both victims stand within a few units of the origin, at around (5, 0, 3) and the player at (0, 0, 1.8). A 40-unit floor still covers them with plenty of room to spare. Thickness shouldn't matter for grounding unless something falls through a thin collider at speed. That seems unlikely over the two frames it waits.

What the tests should still show is that characters rest on the floor and the kills and Shinen explosion behave as before. The existing assertions cover that. So the main check is that the shadow-power, Shinen and stealth-kill tests still pass with the shared floor.